The name sanitizer reads poorly. In Clean, the variable holding the sanitized result is called "bad", which suggests the opposite of what it holds. CleanFileName keeps a needless temporary array. Please tidy both for readability, with no change in behaviour.

Clean maps each character of name to '_' when Invalid contains it, trims the result, and returns fallback if nothing non-whitespace is left. The result is stored in a local called "bad", which is misleading because it holds the cleaned value, not the offending one. I'll rename it to "cleaned", the same name CleanFileName already uses for its own result. CleanFileName copies Path.GetInvalidFileNameChars() into a local array only to loop over it once, so I'll loop over the call directly. Both edits are cosmetic. The mapping, the trimming, the fallback check and the per-character replacement with '_' stay exactly as they are.

Nothing else needs to change. Callers see the same signatures and defaults, including the "Item" fallback for CleanFileName. Existing tests, if any, should keep passing unchanged. A useful test pins down current behaviour. A whitespace-only name should return the fallback, and a name containing a filename-invalid character should come back with '_' in its place.